The image helpers leak GDI and unmanaged memory. Each ellipse or line drawn onto a bitmap creates a pen that is never disposed. When saving an image fails, the error is logged and ignored, but the bitmap and its native pixel buffer are never released. On a long-running tool these leaks build up. The helpers should release these resources on every path.

Right now DrawEllipseToImage and DrawLineToImage each create a Pen (red width 3, black width 2) outside the existing using block that wraps the Graphics. Nothing ever disposes the pen, so every call holds a GDI handle until the finalizer runs. I can stack a using for the Pen directly on the using for the Graphics. That disposes the pen even if the draw throws, and it leaves the drawing calls untouched. A manual Dispose after the block would skip the pen on an exception, so I'll use the stacked form.

In the save routine, the catch block only logs "Save Img Failed, Ignore!" and returns true. The bitmap and the HGlobal block at addr are never released on that path. I plan to dispose bmp when it is non-null and call Marshal.FreeHGlobal(addr) there. I still need to check that the success path frees the same resources. I also need to check that addr is always allocated before anything in the try can throw, because freeing an unallocated or zero pointer should be ruled out. A test should force the save to fail and check that the method still returns true without throwing.